The game test helpers cannot drive the new game-job tests. After Play loads "Game", nothing lets the board's first frame draw, so card positions are not ready yet. Drags can only start from a card's own screen point, so a partly covered card in a run cannot be gripped. Both gaps need closing.

Today StartGame starts the host, taps "b_play_touch" and asserts that "HD1" exists, then returns straight away. The board is only laid out when the game scene draws its first frame, so a test that reads card positions right after start probably sees stale transforms. I want StartGame to hand control to the host for one short wait, "wait 0.04", and to say so in its summary, so every caller starts from a drawn board without adding its own wait.

Drag(int card, string holder) always presses down at ScreenOf of the card's own name. A run test needs to grip the visible strip of card 26, which sits above 21 where 21 covers the rest of it, so the press point has to be an offset screen point. I'll add a Drag overload that takes a screen Vector3 and make the card version call it, keeping the same down, move and up sequence to the holder. Tests should check the dragged run goes back when the holder refuses it, and joins the column when the holder accepts it.